In StatsPoster's post routine, the flag that decides whether to log the start-up message is declared on one line and assigned a few lines later, with a comment in between. This reads awkwardly. Tidy it into a single initialized declaration without changing which messages are logged.

Right now, after the try/catch that sets `ok`, the method declares `bool first;` with no value. It then assigns `first = ok && url.Contains("&seqno=1&")` below the comment explaining that the start-up message appears only when the post whose URL carries seqno=1 succeeds. The split serves no purpose. `first` is read only in the log check a couple of lines down, and nothing uses it between the declaration and the assignment. So I'll fold it into `bool first = ok && url.Contains("&seqno=1&");` and leave the comment where it is, directly above.

Behaviour stays the same: the same expression produces the same value at the same point. The comment's caveat still holds as written: if the seqno=1 post fails, the message is never logged. The "working again" message and the `failedLast` edge logging are untouched. This is purely a readability change, so no new test is needed. Any existing test should still show the start-up line exactly once, and only after a successful first post.